A fight in which nobody has anything to do never ends. The rule says combat stops after three idle turns in a row per combatant, but idle fights keep looping round after round. Idle fights should end, running the normal end-of-combat outcome.

At each round wrap, the code ends combat only when _turnsWithoutActions is exactly Combatants.Count * 3. Otherwise it sets the count back to 0 and starts the next round. A round holds roughly one turn per combatant, so the count can never climb past about one round's worth of idle turns before it is cleared. With two combatants it never reaches 6, and a fight with no choices keeps going round after round. The fix is to stop clearing the counter at the round boundary and to compare with >=. Because the check only runs when a round wraps, the count can overshoot the exact value, and an exact match would miss it.

Only a turn where someone acts should reset the streak. I still need to confirm that the path taking a choice clears _turnsWithoutActions. If it does not, any three idle rounds would end a fight even with activity in between. Lowering the threshold while keeping the per-round reset is the wrong fix: it would change the meaning from "three idle turns each" to "one idle round". A test should run a fight where neither side has choices. It should check that the PlayerWin text appears and that game.CurrentCombat ends up null.